The simple delimited input test form still refers to an old name for the "custom units" member of the grid units enumeration. That name no longer matches the enumeration the grids use, so the form falls out of step with the rest of the project. The form should keep working as before with the current naming. Choosing the custom option should still leave the metric/imperial state alone and show the per-input unit selectors.

The form treats one `GridUnits` value as "custom". When `Units` equals `UserUnits1`, the routine with the static `is_metric` leaves that flag untouched. The radio-button handler assigns `UserUnits1` when neither the metric, imperial nor project button is checked. The `Units` setter calls `ControlExtensions.ShowUnitSelectors` with a flag that is true only when `Units` is `UserUnits1`. The grid unit vocabulary is probably moving to descriptive names elsewhere too: other grid code switches from `m` and `ft` to `Metric` and `Imperial`, and from `Centimeters` to `Metric`. Here the custom case is best described as `ColumnSpecific`, meaning each input carries its own unit.

I could keep the old member as an alias in the enumeration. That would leave two names for one idea, though, so I'll point all three places in this form at `ColumnSpecific` instead. The three must agree. If the handler and the setter disagreed, selecting custom would hide the unit selectors or reset `is_metric`. The metric and project branches, including the check on `ActiveProject.Metric`, stay as they are. A test should check three things: the custom button sets `Units` to `ColumnSpecific`, that makes the unit selectors visible, and switching to it keeps the previous metric state.